The Tosoh G8 translator rejects or miscomputes frame checksums whenever the accumulated buffer already holds the checksum byte after ETX. Separately, the result-processing step ignores the storage it is handed and returns a different one. Checksums should cover STX through ETX only, and result processing should return the passed-in storage.

Right now the checksum routine hands CxChecksum the entire accumulated buffer, from offset 0 to buffer.Length. The comment says the sum runs from STX through ETX. That only holds if the buffer ends exactly at ETX. Once the BCC byte, or anything else after ETX, is in the buffer, those bytes get summed as well, so the result is wrong and validation fails. I'll find ETX with GetPatternPosition using the eAstmControlChar.ETX byte and sum up to and including it, which is position + 1.

One edge case: if ETX is missing, GetPatternPosition probably returns -1, so sumLen becomes 0. That gives an empty sum, not an exception, and the callers still need a look to confirm they only get here once ETX has arrived. A test should feed a buffer that is STX, data, ETX, then a BCC byte, and check that the computed checksum matches the one over STX..ETX alone.

ProcessResult returns the Storage member and discards the storage_ argument. It should return storage_, so each call gets back the storage it was given and not some shared or stale one.